Several spots in the toolbar and window code pass objects to Vulcan-style methods by writing `(__Usual)(object)x`, for example the project, a menu, a detail window, or a plain null. These spots probably fail at runtime instead of wrapping the value, since a cast from `object` to `__Usual` does not build a new usual.

This matters because dropdown toolbars, print menus, supplier windows and flag previews are built or cleared through these paths. Empty checks and the nulling of a destroyed dropdown menu's slot also depend on them.

Every such object or null argument should reach the callee as a proper usual holding that value.

In `_DropDownToolBar`, the lookup method ends by returning `(__Usual)(object)null`. `Destroy` clears the slot in `_aDropDownMenus` with the same form. `EnablePrintDropDown` and `EnablePrintDropDownMenu` build `PrintSubMenu` and `ContextMenu` from `(__Usual)(object)oProject` and `(__Usual)(object)oPrintSubMenu`. If `__Usual` is a value type, which I think is likely, C# cannot have a user-defined conversion from `object`. A cast from an `object` expression would then compile as unboxing, not as a call to a conversion operator. That works only when the operand is already a boxed usual. For a project, a menu or null, it would probably throw instead. I still need to check how `__Usual` is defined to confirm this.

The fix that says what we mean is to call the `__Usual` constructor that takes an object: `new __Usual((object)x)`. It builds the usual from the reference, and null stays a plain null usual. The typed casts such as `(__Usual)888`, `(__Usual)false`, `(__Usual)oParentPointer` and `(__Usual)new __Symbol(...)` are left alone. Those go through conversions from concrete types, not through `object`. The same pattern appears in the supplier view windows, the flag preview code, and the list window toolbar and accelerator setup. There it wraps `oProject`, `oItem`, `oDetailWindow`, `this`, and a new `_Accelerator` and `_DropDownToolBar`. Each of these gets the same treatment, and I should search the project for any remaining `(__Usual)(object)` casts.

Null needs care. Clearing the dropdown slot in `Destroy`, loading null into the detail window when a search has no hits, and returning null from the lookup all need to give an empty usual, not an exception. Tests should check that `Destroy` leaves the slot empty so the lookup does not return the destroyed menu. They should check that `EnablePrintDropDown` builds its submenu with the project. They should also check that `Functions.Empty` gives false for a set detail window or flag and true for null.